The entry builders for settings parts call constructors that do not exist yet: the default and copy constructors for audio channels, reference channels, faders, gating groups, line inputs, macros, microphones, multi-channels, outputs, virtual references, power amps, presets, processing channels, beam-former mics, VoIP proxy, timed events, filters and system config values, plus the builder for a named entry. Without them, entries cannot be built or copied. Each part needs to start zeroed, carry the channel and type id it is given at its own offsets, and have its map or list ready. A copy should equal its source.

The entry builders already call constructors such as fut, fvb, fvr, fwh, fwp, fwx, fxx, fyg, fyo, fyw, fzm, fzu, gac, gdu and ggo, each in a default form and a copy form, and pmn for a named entry. None of these have bodies yet. The unit constructor mfi shows the pattern I want to follow: clear the raw storage to its full size, give each embedded map or list its head, then stamp the type code. The parts are smaller versions of the same thing, so the same approach fits.

Most of the part constructors differ only in three numbers: total size, the offset of the channel byte, and the offset of the type id. One helper, PartNew, takes those numbers. It clears the span, writes the channel byte if its offset is above zero, writes the type id as an int if its offset is above zero, and returns the storage as a byte pointer. Offset zero therefore means "this part has no such field". That works because no part keeps its channel or type at offset 0. For example, CEbusAudioChannel is 160 bytes with its channel at 96 and no type id. COutput is 552 bytes with its channel at 214 and its type id at 216. Returning the byte pointer lets callers add a map or list offset directly. I prefer one helper over twenty hand-written clears, because a typo in one size would be hard to spot.

Parts that hold a map or list need more than zeroing. CMacro and CPreset get an rp head at 104 and 108. CMicrophone, CPowerAmp, CProcessingChannel and CBFMic get an rn head at 676, 940, 164 and 340. For these parts, the copy constructor calls the default constructor, passing a zero channel and zero type where it takes them, then assigns through the part's own copy routine: fwz, fxy, fzn, fzv, gad or ggp. The head has to exist before the assignment walks into it. For the parts with a channel but no head, the copy constructor clears the storage and hands it straight to the copy routine (fuv, fvc, fvs, fwi, fwq, fyp, fyy, gdv). The copy routine then writes the channel and type id from the source, so the zeros are only placeholders.

CMultiChannel, CVoipProxy, CTimedEvent, CFilter and CSysConfigValues probably hold only plain values, so their copy is a whole-struct assignment. That assignment relies on each struct's declared size. CSysConfigValues has no declared size yet, so it needs a StructLayout with Size 56. Otherwise the assignment would copy nothing useful. CVoipProxy already declares 58928, which matches the size I pass to the helper.

pmn clears the 48-byte entry and copy-constructs its key through ptl from the string the key tuple points at. The atz wrapper now stores its pointer as an int in the first slot, so pmn reads that same int slot back. The two have to stay in agreement. If the wrapper layout changes, pmn has to change with it. fze elsewhere follows the same style of zeroing plus an assignment routine, while the iterator constructors only zero their node.

A test should check several things. Each default constructor should leave the part zero except for the channel byte and type id at the expected offsets, and any map or list head should be built. Each copy constructor should give a part that compares equal to its source through the part's own accessors. The sizes passed to the helper should match the declared struct sizes, so that neither the clear nor the whole-struct copies overrun or fall short. pmn should yield an entry whose key equals the source string.